People can only send encrypted data to a machine after that machine's user has ticked Encrypt at least once, because its public key is not stored until then. Also, picking a survey records only its name and not its folder, so a send may not use the chosen survey's files. Both should just work after startup and selection.

Right now the main window constructor calls LoadLicense and then hides the Licence tab. The public key is stored only when the user ticks Encrypt, so a machine that never encrypts is unreachable for encrypted sends. I will call RSA.GenKeys once at startup. It has to come after LoadLicense, because GenKeys builds the bucket name from HelperFunctions.Lic_Organisation. I will ignore its boolean result, since ticking Encrypt calls it again and a failure there can be reported. GenKeys also has to upload the key whenever it has just made a new pair, not only when the bucket lacks one. Otherwise a regenerated private key would sit beside a stale public key.

On survey selection, only HelperFunctions.Database is set from s.selectedSurvey. The picker gives back only the name, so its list items need to carry the whole SurveyLocation and return selectedLocation. I will then set HelperFunctions.SurveyPath from that location inside the same null check, so closing the picker without a choice changes nothing.

Once the path is reliable, addFiles should throw when the folder is missing instead of quietly adding nothing. A test should pin down that a data send for a survey with no DATA_OUT folder returns false and uploads nothing.